After I open the product search on one order, go back, and open it on another order, it does not behave as if it belongs to the new order. It should list the current order's products and, when I confirm a row, move the focus to that line on the current order screen, not on an order screen I already left.

The product search is reached through ProductQuery.getInstance(), so one form is shared between order screens. When the first screen closes through btn_return, nothing ends the search form that the screen owns. A later call probably gets that same instance back, still holding the old order's rows and still tied to the old screen. Windows Forms on .NET disposes owned forms with their owner, but this code cannot count on that. The fix is for the order screen's Dispose, when disposing is true, to loop over OwnedForms and dispose each one. I expect getInstance then builds a fresh form once it sees the old one disposed, but I still need to check that it tests IsDisposed. Clearing the grid by hand on reuse would miss the stale owner link.

The test opens a first screen with 10001 and 10002, queries, and returns. It then opens a second screen with 30001 and 30002 and queries again. It checks that the search is visible and that its first two productName cells are 纸巾 and 牙膏. It then focuses row 1 and clicks simpleButton_confirm, and checks that the second screen's gvData.FocusedRowHandle is 1.